Some names in the R101_UHFDemo code are misspelled or unclear. The log text for the transfer-to-more-devices routine reads "WairtTransferToMoreDevices", the TCP listener field is called `lisner`, and a few locals have throwaway names like `c1` and `m_nLen1`. Fix the spelling and naming so that logs and code are easier to search and read, without changing behaviour.

In this file both catch blocks of the transfer routine write "WairtTransferToMoreDevices" into the NLog error messages. Anyone grepping the logs for the routine's real name misses those entries. The fix is to correct the prefix text and leave the rest of each message alone, including the "At Time" timestamp format. The socket setup assigns the misspelled `lisner` field right after `socketServer.Listen(20)`. Because the field is declared elsewhere and stopped in the shutdown code, renaming it to `listener` means changing the declaration, that assignment, and the null check and `Stop()` call together, or the build breaks.

I am doing a plain rename, not restructuring the listener handling. The goal here is readability only. The companion cleanups are in the same spirit: renaming `c1` to `count`, and dropping `m_nLen1` in favour of using `length` directly. Neither changes any value. A test can't really pin down a rename. What matters is that the project compiles and that error logs now carry the corrected prefix. Other references to `lisner` still need a look to confirm none are left.